Importing a test case file fails with an unhandled exception when one test case's name is set more than once. This happens, for example, when a name is reported as incomplete or invalid and a later line in the same block sets the name again. The importer should accept this situation and keep the latest name, not abort the whole import. When a name is problematic, the existing behaviour of recording only the first error message per test case must stay as it is.

The parser fills a per-test-case dictionary, `testcaseDetails.Data`, and stores the name with `Data.Add("Name", ...)` in several places. One is the path where `GetTestcaseName` finds a complete name. Another is the split-line path using `lineArray[1]`, which stores the name both when `IsTestcaseNameComplete` holds and when it does not. A third is the fallback that joins words with a `StringBuilder`, and the last is the multi-line block handler that checks `IsTestcaseNameValid` and `IsTestcaseNameComplete`. Some of these paths store a name and then do not switch the block type to `TestcaseData`, such as the incomplete-name branch that also records an `ErrorMessage`. In those cases a later line can reach another of these sites for the same `testcaseDetails`. `Dictionary.Add` then throws because "Name" already exists.

The fix is to use the indexer assignment `Data["Name"] = ...` at every name site, so a repeated name overwrites the earlier one and the last value wins. That fits: the later line is the more complete attempt at the name. I could instead guard each site with `ContainsKey("Name")`, the way `ErrorMessage` is guarded, but that would keep the first and possibly broken name. That is the wrong choice for the name, even though first-wins is intended for errors. I leave the `ErrorMessage` `Add` calls alone because they are already behind `ContainsKey` checks and keep only the first error. Other keys in this file, and in the other files that build `Data`, probably need the same check for duplicate `Add` calls.

Tests should feed an input where an incomplete or invalid name line is followed by a valid one for the same test case. They should assert that no exception is thrown, that "Name" holds the final value, and that "ErrorMessage" still holds the first error. A normal single-name test case should import the same as before.